The symmetry path generator spells out its "no path" fine and the 0..18 symmetry value range by hand. It keeps a private SMALL_FINE of 1048576, and it loops to a literal 18 in more than one place. The opcode table code does the same with its own 1048576 and 18. These copies have to agree for the sentinel checks to work, and today nothing ties them together. A change to one could quietly break the "no edge" logic elsewhere. I want both ideas defined once and used in every place, with no change in how the generator behaves.

Right now the generator marks "no path" with the private constant SMALL_FINE (1048576). It uses that value in several places. The first-step fine returns it when leftContext.To differs from op.From. The running minimum starts from it. ClearNode resets edge slots to it. OutputResults seeds its best candidate with it. The mirror-fine setup asserts against it. Both CreateStepOffset and OutputResults loop `to` from 0 up to a literal 18. The table builder in the other generator file repeats all of this: it keeps entries only when the fine is below a literal 1048576, and its loop and maxSubtract bound use a literal 18. The code that stores edges only keeps finite fines and relies on HasFiniteFine, so every one of these places has to mean the same threshold. The real problem is duplication. The comment on SMALL_FINE even warns that the value must stay above any sum of real fines, yet every consumer states the number for itself.

The code already points to where the shared value should live. OpCodeQuality has HasFiniteFine, so the "infinite" threshold belongs on that type as OpCodeQuality.InfiniteFine. The 18 bound is a property of symmetry opcodes, so it belongs on OpCode as MAX_SYMMETRY_VALUE, next to CreateSymmetry. Keeping SMALL_FINE as an alias would be a smaller edit, but it would keep two names for one idea. I would rather delete it and point every use at OpCodeQuality.InfiniteFine. The old name was misleading anyway, since it is the largest fine, not a small one.

Edge cases: the loops must stay inclusive, so `<=` with the new constant must still visit 19 nodes. maxSubtract must still be Math.Min(9, 18 - to). The table filter stays a strict `<`, and the mirror assert stays `<=`. I should check that HasFiniteFine compares against the same value, probably `Fine < InfiniteFine`. Otherwise cleared slots would stop reading as "no edge". I should also check that the `edges` array dimension is derived from, or agrees with, MAX_SYMMETRY_VALUE + 1. The capacity comment in the table builder (20*19) depends on the same numbers.

For tests, I want to pin that OpCodeQuality.InfiniteFine equals 1048576 and OpCode.MAX_SYMMETRY_VALUE equals 18. I also want a check that the symmetry table and generator output are identical before and after the change for a few representative window lengths. A small test that ClearNode leaves slots for which HasFiniteFine is false would catch any future mismatch between the threshold and the sentinel.